On startup, the Google Play leaderboard setup fails to find parts of the rank screen. By that point the menu code has already hidden the screen, and lookups by name skip hidden objects. The rank screen and its Google Play button should be wired correctly from the first launch.

In the GameManager startup sequence, GooglePlayManager.Instance.Init() runs late, after MenuManager, CameraManager, BallManager.FindBallMenu and AdsManager. It probably uses GameObject.Find to locate the rank screen objects. By the time it runs, MenuManager's Init has probably already deactivated that screen, and Find skips inactive objects, so those lookups come back null. The fix is to move the Google Play init up, right after Account.Instance.Init() and before MenuManager hides anything. I'll leave a comment saying why the order matters. The other option is to rewrite its lookups to reach inactive objects, for example through parent transforms. That touches more code, and the ordering already tells the story.

I still need to check that GooglePlayManager's Init doesn't depend on anything initialised later in the sequence, such as TransitionManager or MenuManager state. AddHighScoreToLeaderboard still runs after Init, so the rank screen's best score and position stay correct. The same Find problem hit BallManager with m_BallFactory, so that object is now hidden only after its boxes are found. The tests also switch to a lookup that finds objects whether they are shown or hidden, so their checks no longer depend on visibility. A test should open the rank screen on a fresh start and check that the Google Play text and the GoogleLb icon are present and in the right state.